The Error, Warn, Info and Debug logging wrappers here call their parameters "name", "id" and "message". The first string is really an identifier and the integer is a version, so readers misread what gets logged. The same wrappers elsewhere in the project use different names again. I want these parameters named consistently and accurately across all the logging wrappers, with no change in behaviour.

Each of the four wrappers overrides Invoke with a string, an int and a string. It forwards them in order to the matching adapter method (Error, Warn, Info or Debug) and returns null as F#'s Unit. The logic is fine. The problem is naming. Calling the int "id" and the first string "name" suggests the wrong meaning, and sibling wrappers elsewhere use opaque names like arg00, arg10 and arg20. I will rename the parameters here to id, version and message. I am not changing the adapter calls or reordering anything, because the forwarding order is already correct and only the labels mislead.

The other copies of these wrappers get the same three names. The curried string-formatting helpers get a plain "arg" in place of arg10 and arg20. Renaming override parameters only matters to callers that pass arguments by name. Those are unlikely for an FSharpFunc Invoke, but a quick search for them is still worthwhile. Tests should check that each wrapper still passes the three values through unchanged and in order to the right level, and still returns null.